When a player fills the Rookie Cup medal meter and then opens the cup list, the earned bag does not reliably land in a free bag slot. The meter may not empty, and the Back button may not return to the main menu. The bag has to go into a slot, the meter has to reset, and navigation has to work normally afterwards. This is the everyday path for a new player's first cup reward.

In UiTournamentSelection, the loop that detects a won bag sets mDidWinABag, mSelectedTier and KOTournamentManager.CurrentTier from the matching tournament. It leaves KOTournamentManager.CurrentGameType untouched. The gameType for that check is already in hand at that point. Whatever runs next to put the bag into a slot and clear the meter probably reads both the current tier and the current game type. If the game type is stale or still at its default (no match has set it on a fresh visit), the bag and meter lookups probably resolve against the wrong mode. Rookie Cup is tier 0 with GameType.OneRound. So I set CurrentGameType next to CurrentTier in that same branch. The two then always describe the same tournament. I'd rather do that than have the downstream code guess the mode, because this loop is where the match is known.

A test should pin this down end to end. It marks the bot tutorial complete and visits the cup list once so Rookie Cup gets its bag. It goes Back, then adds medals with AddAmountForTier(0, GameType.OneRound) until GetRequiredAmountToUnlockBagForTier is reached. On the second visit it checks three things: slot 0 holds the tier's bag ID from GetTierInfoForMode, GetAmountWonForTier is 0, and Back leads to "MainMenu".